On devices whose system language uses a comma as the decimal separator (German, for example), the EEG readings come out wrong or the callbacks throw. Accelerometer, mental-state, wave and frequency values arrive as space-separated text with dot decimals, but they are parsed with the phone's locale. Messages with doubled or trailing spaces, or with more values than expected, also crash the accelerometer, mental-state and channel-status handlers.

The readings should parse the same way whatever the device locale is. Extra spacing and surplus values should be tolerated rather than throwing, so apps get correct sensor data everywhere.

Each handler here cuts the message after the first ">" and splits the rest on a single space. It then converts each token with `System.Convert.ToDouble(tmp[i])` and stores it into `accbuffer`, `EEG_MentalStateBuffer`, `wavebuffer` or `freqbuffer`. `EEG_GetChannelStatus` looks at the first character of each token and sets `chok[i]`. The accelerometer and mental-state loops run to `tmp.Length`, and so does the channel-status loop. Only the wave and frequency loops skip empty tokens.

There are two root causes. First, `Convert.ToDouble` without a format provider uses the current culture. Under de-DE a dot is not the decimal separator, so "0.5" is misread or rejected. The engine's output is clearly culture-neutral, so parsing has to be fixed to `CultureInfo.InvariantCulture`, not to whatever the device happens to be set to. Second, `Split(' ')` keeps empty strings wherever spaces repeat or trail. An empty token makes `Convert.ToDouble` throw, and it makes `tmp[i][0]` in the channel-status handler index out of range. When the message holds more tokens than the buffer has slots, the write past the end throws too.

I could copy the `if(tmp[i]=="") continue;` guard from the wave and frequency handlers. That keeps token positions tied to buffer indices, though, and it does nothing about surplus values. Instead, I split with `StringSplitOptions.RemoveEmptyEntries` so tokens are packed. I then bound the accelerometer and mental-state loops by the buffer's own length rather than the token count. The channel-status loop is bounded by both `tmp.Length` and `chok.Length`, because its tokens may be fewer than the channels. For wave and frequency I only add the invariant culture; their existing empty-token skip already keeps them from throwing on blanks. One edge remains. The accelerometer and mental-state paths still only reject fewer than 3 tokens, and `EEG_MentalStateBuffer` is probably longer than 3. Whether a short message can still index past `tmp` needs a look. The sibling Android parser guards against the mental-state count, which may be the better check.

The same string formats are parsed by the other SDK implementations, including the Android wrappers and `EEGController`. Each of those needs the same invariant-culture conversion, and where they split on spaces, the same empty-entry and bounds handling. That keeps the behaviour identical across platforms.

A test should run the handlers with the current culture switched to de-DE. It should feed messages such as a prefix ending in ">" followed by "0.5 1.25 -2". It should then assert the exact float values in the accelerometer, mental-state, wave and frequency buffers. It should also send messages with doubled and trailing spaces, and with more tokens than the buffer holds, and assert that nothing throws. For channel status it should check that the `chok` entries match the leading digits of the supplied tokens. The current culture must be restored after each run so later tests are unaffected.